The binary trading window has three tick charts and two pairs of payout text blocks, and their names tell you nothing about what they show. They are numbered, and the payout labels for the range view are just the normal ones with a "2" on the end. Anyone working in the code has to keep checking which chart is the range chart, which one follows an open position, and which labels belong to which view. I want each of these elements named after its role so the code reads clearly. The window must behave exactly as it does now.

There are three tick charts in the code-behind. tickChart2 is clearly the range chart. SwitchToRangeView creates its two horizontal lines, index 0 for the minimum and index 1 for the maximum, and the updownPriceMin and updownPriceMax handlers push values onto those lines. tickChart3 follows an opened position. InitializeTickChartPosition fills it with cached ticks when the position is LIVE, or with the single closing price otherwise, and then adds range or entry lines. tickChart1 gets the same live ticks as tickChart2 while no position exists. It has no lines, so it is probably the plain up/down chart. The payout text blocks repeat the pattern: textblockPayoutPercent2 and textblockPayoutValue2 copy the text of the unsuffixed pair, and they probably sit in the range layout.

None of this is a bug. The trouble is that the numbered names carry the meaning, and every reader has to rebuild it from context. Lines like tickChart2.HorizontalLines[0].Value == 0.0 in the tick handler only make sense once you know chart 2 is the range chart. I'll rename them by role: tickChartUpDown, tickChartRange and tickChartPosition. The range payout labels become textblockRangePayoutPercent and textblockRangePayoutValue. I'll leave the unsuffixed payout blocks alone, because they are the default view's labels and already read fine.

I could instead add comments at each use, or wrap the fields in role-named properties. Comments drift and don't help at the call sites. Alias properties would leave two names for one element, which is worse than what we have now. A plain rename is the honest fix.

These are named UI elements, so the fields probably come from names declared in the window's markup. Those declarations have to change too, or the code-behind won't compile. I also need to check the markup for anything that refers to these elements by name, such as element-name bindings, triggers or styles. A missed reference there would not break the build and would only fail at runtime. Within the code-behind, the compiler will flag any use I miss, so the rename covers every use: InitializeTickChart, InitializeTickChartPosition, the tick handler, the expiration handling that relabels the range lines, the two up/down value-changed handlers, UpdatePayout, the else branch that zeroes the percent labels, SwitchToRangeView and InitializeRangeValues.

Behaviour must not change, quirks included. InitializeTickChart sets ValuesPrecision on all three charts but fills only the up/down and range charts, and it calls AdjustAxis only when the cache holds more ticks than MaxValuesCount. InitializeTickChartPosition sets the position chart's precision a second time. The zero-value sentinel on line 0 still means "range not seeded", and InitializeRangeValues still reads MaxValue from the range chart. I'll keep all of that exactly as it is and only swap the identifiers.

Verification rests on the build plus a manual pass through the window. The project should compile with no leftover references to the old names. In the window, the up/down chart and the range chart should both show live ticks before a position opens. The range lines should seed on the first tick and follow the min/max spinners. The range view's payout percent and value should mirror the default labels, including the "0" and "-" fallbacks. After a position opens, the position chart should draw its lines and receive ticks only while the position is live.